When tags are fetched for a set of items, the tag objects are matched back to items by TagValue. That field is set only on records that already had tags when the source was loaded. Items tagged later therefore get no match, and assigning TagObject fails on a null item. Tags should attach to the item they were requested for, whether or not it had tags at load time.

In the first block, GetTagsByTagValues returns tag models keyed by tagValue, and I look up the target item with items.FirstOrDefault(t => t.TagValue == tagModel.tagValue). TagValue is populated only in the load path, where model.TagValue = model.Id is set when an objectTag is found. An item with no tags at load time keeps an unset TagValue, so FirstOrDefault returns null and .TagObject throws a null reference. The load path already matches by Id, with objectTags.FirstOrDefault(t => t.tagValue == model.Id). The request is keyed by the item's Id, so matching on Id is the consistent fix. Backfilling TagValue on every item would also work, but it would spread state I don't need.

The FirstOrDefault result still has no null check. Probably tagValues is built from the same items' Ids; I still need to look at how it is built to confirm. I'll drop the comment about the export handler matching by TagValue, since that claim is no longer true here. A test should tag an item that had no tags at load time and check that its TagObject gets filled.